The message outbox can send the same message twice and can also never retry some messages. When two scans run close together, the second can pick up logs that the first is still delivering, so a receiver gets a duplicate. A log whose very first delivery threw stays Pending with no retry time, and the scan never selects it again. I want each due log delivered by only one scan at a time. I also want these stuck logs retried once the first backoff has passed since they were created, so no message is silently lost.

Today ProcessPendingAsync opens a new unit of work and takes the distributed lock on ScanLockKey inside it. While holding the lock it queries, with the tenant filter off, up to 20 Pending logs whose NextRetryTime is at or before now. It completes the scan unit of work, and the lock is released when that block ends. Only then does the foreach run DeliverAsync for each log in its own tenant scope. So the lock guards only the query, and the deliveries run with no lock at all.

That gap causes the duplicate sends. A second scan that starts while the first batch is still being delivered gets the lock at once and sees the same rows still Pending, because their status is written back only after each delivery. It then delivers them again. The stuck logs have a different cause. When a log's first delivery throws, it stays Pending with a null NextRetryTime. The comparison NextRetryTime <= now is never true for null, so the scan filter skips that log forever.

For the duplicates, I will hold the lock until the whole batch is delivered. I will take it at method level with an await using declaration, before the scan unit of work begins, so it lasts through the foreach. The null-handle check moves up with it: a scan that cannot get the lock returns Scanned = -1 without opening any unit of work. The code also suggests another route, which is to claim rows by moving them to an in-progress state. That would need a new status and recovery for claims left behind when a process dies. The batch is capped at 20 and TryAcquireAsync already waits up to 30 seconds, so holding the lock is the smaller change. The cost is that a second scan waits for the first batch. If that batch takes longer than the wait, the second scan reports -1 and the next run picks the logs up.

For the stuck logs, the filter gains a second branch. A log qualifies when NextRetryTime is null and CreationTime is at or before now minus RetryBackoffMinutes[0]. I use the creation-time guard rather than matching every null. DeliverAsync also runs right after a send, outside the lock, and a just-created log with a null retry time may be mid-delivery on that path. Waiting one backoff period keeps the scan away from it. It also gives failed first sends the same spacing as later retries. I compute this cutoff from the same captured now, so every row is judged against one instant. How nulls sort under OrderBy(NextRetryTime) depends on the provider. That only affects which logs fill the 20 slots, not whether a log is ever picked.

The comments need to follow the code. The file header should say the lock is still held during delivery, and the summary on ScanLockKey should say the same instead of claiming the lock is released before delivery.

A test should insert a Pending log with no retry time and a CreationTime older than the first backoff, run a scan, and assert that the log ends as Success. It should also run two scans at the same time against a slow sender that counts sends per receiver, and assert that one due log is sent exactly once. That test pins down that the lock now covers delivery.